Importing a LIB or config line into the temporary application file is fragile. If anything goes wrong while the file is being rewritten, the error label appears, but the file may be left empty or half-written, and it can stay locked. An import should either fully update the file or leave it exactly as it was.

Both import handlers read pathtempoapp with ReadAllLines and then open a StreamWriter on the same path. Opening the StreamWriter truncates the file straight away. The loop then rebuilds the file: it probably writes the new line where test[0] matches test1[0] and copies the other lines as they are. If an exception is raised inside the loop, control jumps to the catch, which only sets labelInfoAppli. The file has already been wiped. Whatever was buffered is never flushed, and Close is never reached, so the handle also stays open until the finalizer runs.

I'll keep the loop as it is and point it at a StringWriter, which has the same Write and WriteLine surface. Only after the loop finishes will I write the result in one step with File.WriteAllText. That way the original file is touched only once the new content is complete. I prefer this to wrapping the StreamWriter in using, because using would release the handle but would still leave a truncated file. The same fix goes into both the LIB block and the config block.

A test should check three things:
- A successful import replaces the matching line and keeps every other line.
- A forced failure partway through leaves the file byte-for-byte unchanged.
- The file can be opened again straight away.